When a script changes an orbit line's segments after the line has started, the line keeps drawing with the segment count it started with. Setting segments at runtime should take effect: setting it to 90 should give a mesh of 180 vertices, not the original size.

Right now the segments setter only stores _segments. The vertices and colors arrays get their size once, where the OsculatingOrbit and LineMesh are created, at segments * 2 with colors matching. The comment there even admits that later changes to segments don't resize them. So the mesh keeps its old vertex count. The drawing code probably fills these fixed arrays, so the new value never really shows up in what gets drawn.

The simplest fix is to reallocate both arrays inside the setter, with two vertices per segment and colors matching vertices.Length. That keeps the layout the same as at construction. I also want to reword the comment there. Reallocating only on set is cheaper than checking the size every frame. I still need to check whether the line mesh uses the array length itself or a cached count. The test should load a 60-segment osculating line, set segments to 90 from script, run some frames, and check the LineMesh has 180 vertices.